The wrappers in PickPoint (and the sibling display classes) call native entry points with meaningless names like jsu and jsv. That makes it hard to tell which native routine each method reaches, or to trace bugs. Each call should carry a name that says what it does.

At present PickPoint.Add hands the entity's native instance to the render service through Module1.jsu. It then sets ownedByDisplay so the managed handle stops freeing it. Clear calls Module1.jsv. The names are opaque, and it is unclear why they look like this. Nothing in PickPoint reveals which routine is which, so anyone checking Add against Clear has to cross-reference by hand. I want descriptive names following a Class_Action pattern, so PickPoint_Add and PickPoint_Clear. The same pattern carries over to Preview, Scene, Selected, ProjectExplorer and most of View, though View's ZoomExtents and ViewChangeAnimate call the unprefixed SetExtents and Draw.

This is a rename only. The argument lists, the ownedByDisplay handoff, the null check on m_Instance and the GC.KeepAlive calls all stay as they are. The Module1 declarations have to be renamed together with every call site, probably across more files than PickPoint, or the build breaks. Because nothing changes in behaviour, a test mainly needs to confirm that everything compiles. A simple test of adding and then clearing a pick point should still work, and should leave the entity marked as owned by the display.